The report page code-behind files in the web project carry `using` directives that nothing in them uses any more. The leftover imports add noise, hide each file's real dependencies and get in the way of later cleanup. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports Quasalia.FixedQueries, Forks.EnterpriseServices.DomainObjects2.Metas and Forks.UtilCodes, and I believe none of its types are referenced any more. The likely cause is that the work done through them has moved into shared helpers, such as the tree-choice parameter helper on FendaVan.Sale.BL's Util. The namespaces it still relies on stay imported: DataForm, DQuery, DFXaml2, DomainObjects2, FendaVan.Sale.BL and the web plugin framework. Removing the unused ones makes the file's real dependencies clear.

I remove only the directives and leave the code untouched. The risk is an extension method or type whose only source is a dropped namespace. So the test is a clean build of the web project, plus a check that the report pages still load and filter the same way.

The same sweep covers the other report pages. Where one needs a namespace alias to keep a name unambiguous (DQuery, NamedValueTemplate), I add it.